The library classes compare GetRealId results against a bare -1 to detect an unknown Guid. The same magic number is scattered across many libraries. The not-found check should read clearly and use one shared named value, so the meaning is obvious and consistent everywhere.

In the voicemail library, and in the privileges, preferences, recording, speaker-page-naming, PBX, report, region, template, user and Active Directory libraries, each caller checks `GetRealId(...) == -1`, and all but the Active Directory library return a NotFound error response. Comments such as "-1 from GetRealId means no voicemail has that Guid" exist only to explain the literal. The sentinel is a shared convention of the data-access layer, so one named value is better than repeating -1. Most of these classes derive from `ApiLibraryBase`, and TemplateLibrary derives from `UserDtoLibraryBase`. I'll define `NONEXISTANT_ID` with value -1 where all these libraries can reach it, probably on the base class. Then I'll replace each comparison. The spelling is odd, but callers must use that exact name.

Behaviour must not change. NotFound must still come back for unknown ids, and policy-before-user ordering must stay the same. Other valid ids must pass through as before. I still need to check whether the base class in the Pbx, Reports, Users and ExternalAccounts namespaces reaches the constant. A test should pin down that the constant equals -1 and that unknown Guids still give NotFound.